The window test classes, SchaduwTests and ZakenTests, each carry their own identical copy of the setup: the "Binnen" login-and-enter command string and the Speel, Uitleg, Zag and Uit helpers. Any tweak to how a test player gets into the game has to be made in several places and can drift. These classes should share one definition.

Right now SchaduwTests declares Binnen ("wacht 3", "klik Verder spelen", "wacht 2") plus four static helpers. Speel builds a Spel with MetLogin, applies an optional tweak, and plays Binnen followed by the test's commands. Uitleg dumps requests, screen and errors. Zag asserts the requests came in order and that no "Exception" appears in the errors. Uit checks for a disabled button. ZakenTests has the same block, character for character. I'm moving it into an abstract base class, Ingelogd, that both classes inherit from. I prefer this to a static helper class because the call sites stay exactly as they are, with no qualifiers to add.

Aantal is only used by SchaduwTests, so it stays there. The helpers become private protected rather than protected, probably because Spel is less visible than the public test classes and a protected member would then expose it too widely. Binnen becomes a protected const. Nothing changes in how the tests behave, so the existing SchaduwTests and ZakenTests facts passing unchanged is the check. It's worth a look whether other test classes carry the same copy.